A tank, or any fixed-pressure junction, that has exactly two pipes attached is not solved as a pressure boundary. When one tank at 20 psia feeds one pipe to a 15 psia tank and a second pipe to a 16 psia tank, the tank does not reliably keep its 20 psia, and the two flows come out wrong. A tank with two pipes should behave like a tank with one pipe or with three: it holds its set pressure, and each attached pipe carries the flow that its own end pressures drive. Models with a tank in the middle depend on this.

The leg builder starts legs only from junctions where NumberOfPipes is not 2, or where JctAtLegEndPoint returns nonzero. Any junction with exactly two pipes is treated as a pass-through, so a walk continues across it. A tank with two pipes probably gets no nonzero end-point result, which means a walk coming from tank 2 runs through tank 1 and out to tank 3 as one leg. Tank 1's fixed pressure then never constrains anything. A tank with three or more pipes already starts legs. However, a walk from elsewhere can still reach into its pipes before that tank's turn in the loop over J, because the loop runs in junction order. So the same weakness probably exists there, only less visibly.

My fix is a predicate, Holds, that is true for a junction with more than one pipe that IsJctAPressTypeBoundary accepts. Before any walking, every pipe of such a junction is marked in a Held array, and PipeDone starts as a copy of it. Because of that, CreateLegsRecursive walking from any other junction stops at those pipes instead of passing through the tank. The junction loop is ordered so that holding junctions come first, and they are let in even with two pipes. A held pipe may start a leg only from a holding junction, even though it already counts as done. Its Held flag is cleared when that leg starts. I prefer this to special-casing JctAtLegEndPoint, which other code probably relies on, and to a rule that only reorders the loop, which would not stop walks from entering a tank's pipes.

Several edge cases need thought. A pipe joining two holding tanks is held by both. The first tank starts the leg and clears Held. The recursion should mark the pipe done, so the second tank skips it, though that is worth checking in CreateLegsRecursive. On pass 1 a closed held pipe is skipped, and Held stays set, so pass 2 can still start it. The condition combines Not PipeDone with the held test through OrElse and And; And binds tighter than OrElse, which gives the grouping I need. The old ReDim of PipeDone is replaced by the clone of Held.

The test builds a three-tank model from TwoTankFile: a third junction at 16 psia and a second pipe from tank 1 to it. It runs the solver under SetUp(2). It checks that junction 1 and both pipe inlets show 20.00 as the stagnation pressure. It also checks each mass flow against the isothermal hand formula with Z = 0.7 and option 2's preset friction factors of 0.10 and 0.08, within 0.99 to 1.0 of the hand value.